ReferenceWebBlockCustomEvent and several other model classes leave their input and output parameter sequences null until something assigns them. Freshly built objects should expose an empty parameter list instead of null. Then callers can enumerate parameters without crashing or adding null checks everywhere.

In ReferenceWebBlockCustomEvent the _inputParameters field is declared without an initializer, so it is null until a setter or loader assigns it. The static _inputParametersGetter probably just reads the field, so anything that walks InputParameters on a newly constructed or partially loaded object can get null. The sibling field _metadata in other model classes already starts as Collections.EmptySequence, so I'll follow that convention instead of adding null guards in getters or at call sites. Guards would spread the fix thin and miss some readers.

The same pattern shows up in other classes: web screens, service API methods, builtin script actions, processes and their references, and web widget event handlers. Their input and output sequences, and the process reference activities collection, get the same empty default. I still need to check that no code relies on null meaning "not loaded" before I make this change. A test should build the object with no parameters and confirm that InputParameters is empty, not null.